The doc comments on GameScene and on the server connection class still say each group of windows has its hooks in a single GameScene.Group.cs or CConnection.Group.cs. Windows are now organised by feature, each in its own partial file, so the comments mislead readers. They should describe the current layout.

The summary on GameScene says each group of windows creates its own windows in GameScene.Group.cs and opens on an NPC page. The comment on OpenNPCPage says each group opens its window for the page's kind. The connection class summary likewise points to CConnection.Group.cs for the Process(S.Name) handlers. Probably the code has since been split so that each feature has its own partial file, such as GameScene.Horse.cs and CConnection.Horse.cs. That leaves the comments naming a file layout that no longer fits, and a reader looking for the hooks gets sent to the wrong place.

I only reword the comments. I keep a concrete example file name with "..." instead of trying to list every feature, because a full list would go stale as features are added. No behaviour changes: the partial method declarations like CreateEventWindows and CreateGuildWindows, and the early return in OpenNPCPage when page is null, stay exactly as they are. There is nothing to test. I still need to check that the example partial files exist under those names.